A health session has no record of where its statuses should be reported: which server, what kind of source, or which source. It also cannot represent a session whose id is not an entity, such as the session for a role's units. Both are needed so unit statuses under a role can be reported against the right source.

Today this class keeps its status providers in `m_providers` under a lock. `Register` adds to that list, and the provider list is returned as a copy. Nothing on the session says where its statuses end up. With `UnitStatusProvider` now a real `IStatusProvider` for the units under a role, a session for those units needs a reporting destination. Its id is also the session's own, not an entity's. I'm adding `SessionIdIsEntity` as a settable flag that defaults to true, so existing sessions keep being treated as entity sessions unless a caller says otherwise.

`ServerGuid`, `SourceType` and `Source` get private setters and are set together through `ApplyPolicy`. That way the destination can't be left half-updated. `ApplyPolicy` also receives the session id, a datastore proxy and a service portal but stores none of them, so whether it should use them still needs a look. Until `ApplyPolicy` runs, consumers see `Guid.Empty`, `EventSourceType.Unknown` and a null `Source`, and they have to handle that state. Callers that create sessions probably need to call `ApplyPolicy`. Tests should pin the default flag, the pre-policy defaults, and that the three values are stored as given.